When the pattern is empty, the occurrence counter crashes instead of finishing. For text "ab" and an empty pattern it should report positions 0, 1 and 2 and a total of 3, so a blank pattern gives a defined answer.

Right now `IndexOf(pattern)` with an empty pattern returns 0, and the loop keeps calling `s.IndexOf(pattern, matchIndex + 1)`. An empty string matches at every index, including `s.Length` itself. So the search walks 0, 1, …, `s.Length`. The next call then passes a start index of `s.Length + 1`, which is past the end, and `IndexOf` throws instead of returning -1. With a non-empty pattern a match can start no later than `s.Length - 1`, so `matchIndex + 1` never goes past the end. Only the empty pattern reaches it.

I would rather not special-case the empty pattern or reject it. The fix is to stop searching once `matchIndex` has reached `s.Length`: search again only while `matchIndex < s.Length`, and otherwise yield -1 so the loop ends. That keeps the overlapping-match behaviour ("aa" in "aaa" at 0 and 1). The empty pattern then counts `s.Length + 1` positions. I will also reword the comment about the empty pattern to describe this. A test should pin "ab" with an empty pattern to positions 0, 1, 2 and a total of 3, and keep the existing "aaa"/"aa" case.